The task queue code is hard to read and review. Locals carry meaningless names such as list, list2, dictionary, item2 through item5, value, num, array and ex2. Two null arguments are wrapped in redundant string casts, and one event handler uses a nullable annotation that does not match the surrounding code. Anyone touching snooze, resume, moveToFront, the snapshot or the run loop has to work out which list holds errors and which index means what. I want clear names and no needless noise, with exactly the same behaviour, log text and error messages.

The queue logic is sound, but its locals read like placeholders. In ApplyAction, list collects error strings and is what gets returned, list2 collects names of tasks the action was applied to, and dictionary maps task ids to tasks. In the summary log line, list2.Count and list.Count are easy to swap by mistake. Snapshot walks finishedTasks, completedTasks, the running set, the six queues and snoozedTasks with loop variables item through item5. RunLoop calls its completions-only source set array and the index returned by TakeFromAny num. The comments already explain what those values mean, so the names should match them. My plan is errors, appliedNames and tasksById in ApplyAction, task and taskId for loop variables, completionsOnly for the one-element source array, sourceIndex for the TakeFromAny result, and ex for the OnDone failure catch.

This is a rename apart from two small cleanups. I am not restructuring anything, such as merging the repeated dedupe loops in Snapshot into a helper or reworking the snooze and resume branches, even though the repetition invites it. Mixing structural edits into a rename makes review harder. Snooze, resume and moveToFront involve subtle state and duplicate-reference rules, and those should stay exactly as they are.

Reusing the name task in several places needs checking against C# scoping rules. In Snapshot, each foreach declares task in a sibling scope, which is legal. In ApplyAction, the first foreach over Snapshot() ends before the second foreach declares task through the out variable of TryGetValue, so there is no clash. In RunLoop, the lambda parameter task inside AnyTask must not collide with any enclosing local. The dequeued item stays named item, so it should be fine. Renaming ex2 to ex matters only if an enclosing catch in RunLoop already binds ex in a containing scope. The compiler will reject that case, so I check it when building. In the shutdown path, the KillServer loop variable becomes task, and I confirm nothing named task is already in scope there.

Two small non-rename cleanups come along. The first is dropping the (string)null casts when enqueueing ResetInterruptedProcessingStates. Those casts may be there to steer overload resolution among the CancellableActionTask constructors. Without them, two untyped nulls could become ambiguous or bind to a different overload. I need to look at the constructor set and make sure the same constructor is still chosen. If not, the casts stay. The second is changing OnTaskStateChanged from object? to object for the sender. This probably matches a file that does not enable nullable reference types, where the annotation only produces a warning. It has to remain compatible with the delegate that RemoveStateChangedHandler and the subscription in Enqueue expect. That too is something to confirm by compiling.

Everything visible to the outside stays byte-for-byte the same. That covers the error strings ("Task {0} not found.", "is not pending (state={1}).", "is not snoozed"), the five-name truncation with "+{0} more", the " ({0} failed: ...)" suffix, the "Task action" log line, and the OnDone failure message. The 1..6 and 0 index checks in RunLoop keep their bounds, and completedTasks stays at index 0 of both source arrays.

Tests should pin down that behaviour rather than the names. ApplyAction should return the same error list for unknown ids, non-pending snooze, non-snoozed resume and non-pending moveToFront, and should log the applied count correctly. Snapshot should still deduplicate a task that moveToFront put into both topTasks and its original queue. RunLoop should still retire completions while paused. If such tests already exist, running them unchanged before and after is the main check.